The VPN proxy misbehaves around gateway reconnects and redeploys. When a site closes, the client's reconnect stalls the proxy because it waits on the proxy's own thread. When a deployment is refreshed and only the client certificate or CA has been renewed, the new credentials are ignored until something else forces a redeploy. A message sent to a site that is no longer registered throws instead of being reported as not sent. After a reset, the old sites' tunnels stay open alongside the new ones. Each of these should behave cleanly so reconnects and renewals work without manual intervention.

Today the close callback, VpnProxySiteClose, calls vpn.ReconnectSite(site) directly when no redeploy is running. ReconnectSite pauses before reconnecting, so the callback holds the proxy's thread for the whole wait and other proxy work stalls behind it. I will start the reconnect on its own background thread so the callback returns at once. I am not adding a queue or a timer. A background thread is enough, and it will not keep the process alive at shutdown. The IsRedeploying check and the null-site check stay as they are.

In the deployment update path, if newDeployment.Equals(_vpnDeployment), the method returns early. The p12 and ca that come with it are thrown away, and the comment there notes that Equals does not cover everything. A renewed certificate should not force a full redeploy and tear down working tunnels. So on the equal path I will store _p12 and _ca and then return, and later connects pick them up.

SendToServer locks _vpnDeployment.Sites but indexes _vpnProxySites. That is the wrong lock, and the indexer throws when the site id is gone, which can happen mid-redeploy. I will lock _vpnProxySites itself and use TryGetValue. If the site is missing, isSend stays false. I will keep the actual send outside the lock so a slow send does not block other readers. Every other mutation of _vpnProxySites then has to take the same lock: the Clear nested under _sites, and the reset path.

On reset, sdp_proxy_reset drops the gateways, but the VpnProxySite objects are simply cleared, so their tunnels linger. Under the lock I will call CloseTunnel(false) on each old site before clearing. I still need to confirm whether closing them fires VpnProxySiteClose outside a redeploy and starts an unwanted reconnect. The Count check before the lock is only a cheap pre-check. A test should run a TLS gateway on loopback that records each tunnel it opens and closes. It should assert that a redeploy closes the old tunnels before new ones open and that a close leads to a reconnect. While I am there, the test should also cover IPv6 gateway routes reaching the client.